Opening the ZK clock form does not carry out the operation it was opened for. The Dimep clock form acts on its operation code as soon as it loads. For ZK clocks, nothing collects punches from the configured clocks, and nothing reads, sends or deletes fingerprint templates or users. In online mode (operations 14 and 15), punches made at the clock never reach the application. ZK clocks should respond to the same operation codes as the Dimep clocks. Results should be reported the same way, through message boxes when enabled and the connection log.

The form already has the worker functions: LerRelogioZK, LerDigitaisRelogioZK, enviarDigitaisRelogioZK, EliminarDigitaisRelogioZK, the user read, send and delete functions, and iniciarComunicacaoRelogioZK. The caller sets IntOperacao, Relogios, strEndereco and the other settings before showing the form, but nothing here dispatches on them when the form opens, so the form just sits there. Online mode has a second problem. CZKEM1 is declared as a plain New instance, without WithEvents. CZKEM1_OnAttTransactionEx in the other partial file has no Handles clause, so the SDK's transaction event never reaches it.

I'll add a MyBase.Load handler modelled on frmRelogiosDimep_Load, so both clock families read the same globals the same way. Putting the dispatch in the callers instead would spread ZK-specific logic across the code, while the Dimep form already sets the pattern. For online punches I'll make CZKEM1 WithEvents and add Handles CZKEM1.OnAttTransactionEx in the other file. The handler runs only after a successful connection, so after iniciarComunicacaoRelogioZK returns true I'll call CZKEM1.RegEvent for the clock. The handler then keeps firing until the form closes. If the connection fails, a box appears only when MsgOk is 1. RotuloRefActual and RotuloProxRef are visible only for operation 15.

Collection (1 or 33) runs only when BaseAccessCronos, FicheiroTXT or CronosWeb is set. It loops over Relogios until the first row with an empty clock number. An empty address, model or baud column keeps the previous clock's value, so a list of clocks sharing one port only needs the first row filled in. Each result of LerRelogioZK gets its own message. At -1 or below it is a connection error, at 0 there are no records, and otherwise it is a count, with "s" added from 2 up. That message goes to a box when MsgOk is 1 and to LigacaoEquip.Log when MsgLog is 1. If strEndereco is empty and nCom is positive, the COM number becomes the address before any operation runs.

The template operations 3, 4 and 5 need a database or text file plus a non-empty address. The user operations 16, 17 and 18 have no such guard, as in the dispatch I'm following. These six share one reporting block that runs only when MsgOk is 1 and a "none" message was set. That second condition keeps collection and online mode out of the block. A positive count shows the success text, -1 a connection error, -2 a database error, and 0 the "none" text. Other negative codes such as -3 or -9 deliberately show no box. I'll note that in a comment so nobody "fixes" it later. Unlike collection, these operations write nothing to the log. Any other operation code does nothing.

Outside this file, the event signature in the other partial has to match the SDK's OnAttTransactionEx delegate, or the Handles clause won't compile. The parameters are Long there, which I still need to check against the interop. Callers should also be checked to make sure they set IntOperacao and the clock settings before showing the form, since Load reads them immediately.

A test should cover several things. Collection should walk a multi-row Relogios with blank carried-over columns and stop at the first empty number. The nCom fallback should apply when no address is set. Each return code from the template and user functions should produce the right message, including no box for -3. With MsgOk at 0 there should be no boxes at all. Operations 14 and 15 should register the event only after a successful connection, and the labels should be visible only for 15.